Mod_Comm is a partial module spread over many files. Several pieces each declare the same public members, such as gcstOLXM101_Meter and glngTimeOutUser, and some bare Timer calls are ambiguous. As a result the project does not compile cleanly. The module needs one declaration per member and unambiguous timer calls, with no change in behaviour.

Because Mod_Comm is partial, every file that declares gcstOLXM101_Meter = 256 adds another member of one module. That gives duplicate-declaration errors. The same holds for glngTimeOutUser here and probably for the globals repeated in other parts. The fix is to keep one declaration and delete the copies. Each copy has the value 256 (one is written as &H100), so no caller sees a different value. I still need to check that exactly one declaration of each remains somewhere in the project. The bare Timer in the serial wait loop probably resolves badly inside this module, perhaps colliding with a timer type or member. Qualifying it as DateAndTime.Timer keeps the same seconds-since-midnight value, so I would rather do that than rename anything.

The read loop keeps its behaviour. It exits once BytesToRead reaches pintMinInBufferCount or once elapsed seconds exceed plngTimeOut / 1000, and gblnStopLooking still aborts it. The midnight wraparound of Timer is unchanged. A test should check that the project builds and that a read still times out at the same threshold.